The incremental loading engines write their log entries and error contexts under generic data-transfer action types that really describe other stages: tact start/finish, check after loading, validation before and after loading, preparation before loading. Anyone reading a reload log cannot tell which incremental step happened or what failed. A deleted incremental field and an incremental field of the wrong type look like ordinary loading checks. Each incremental step and each failure should be recorded under an action type that names it, so logs and whatever reads them can tell these events apart.

Today the extended incremental engine and the simple incremental engine borrow action types from the general transfer flow. When the incremental field cannot be found on the dataset, the IncrementalLoadingParametersException carries ActionTypeDataTransfer.CheckAfterLoading. That is misleading twice over: the check happens before anything is loaded, and it is really about a missing field. When field verification fails, the context is ValidationBeforeLoading, which gives no hint that the incremental field's type is the problem. The successful path has the same issue. The max incremental value is logged as PreparationBeforeLoading. Opening the source stream is logged as TaktStart. The append result is TaktFinish, and the final "Incremental data added successfully" is ValidationAfterLoading.

The log messages themselves are already specific. Only the action type attached to them is vague. Anything that groups or filters by action type therefore sees incremental steps mixed in with unrelated transfer stages.

I could leave the action types alone and rely on the message text. But the text is free-form and not meant to be matched, and the error contexts carry no distinguishing text beyond the exception message. Giving each step its own member is the cleaner fix. The members I use are IncrementalFieldDeleted, InvalidIncrementalFieldType, GetMaxIncrementalValue, OpenedIncrementalSourceStream, IncrementalResultInfo and EndSuccess. EndSuccess is deliberately generic, because "load finished successfully" is not unique to incremental loading. The exception types, the messages and the control flow stay as they are. Only the action type argument changes. I apply the same replacements in the simple engine, so that both engines report the stream opening, the result and success identically.

These members have to exist on ActionTypeDataTransfer, and that enum is being reworked alongside other enums in the same effort. The PostgreSQL handler moves its file count log to AmountOfFiles, and transformation and union-mode enum values are renamed elsewhere. The context object built in IncrementalLoaderSimpleEngine has also gained a ColumnType, probably as a required member. The simple engine has no incremental column, so it passes ColumnType = default next to its empty ColumnName and MaxValue. I still need to check that consumers of that context never interpret the default type as a real column type when ColumnName is empty.

There are a couple of edge cases. The max value logging still prints [NULL] for both null and DBNull under the new action type, and that behaviour stays. In the extended engine, the source stream log reads dataSet?.DataSource?.Name, while the simple engine reads dataSet.DataSource.Name directly. I leave both as they are. Any persisted logs or UI mappings that expect the old action types for incremental runs probably need a look, since historical entries will keep the old values.

Tests should pin down three things. A dataset whose incremental field id does not resolve throws IncrementalLoadingParametersException with ErrorContext IncrementalFieldDeleted. A verification failure yields InvalidIncrementalFieldType. A successful run of either engine records OpenedIncrementalSourceStream, IncrementalResultInfo and EndSuccess, and the extended engine also records GetMaxIncrementalValue before them. The log entries should keep their existing message texts.